The EInvoice service does not build. The partial class EInvoiceService declares the same fields in several of its files, and some files import namespaces that do not resolve. I want the service project to compile cleanly so it can run and be covered by tests.

This file opens a "Variable" region that declares lib, sqf, dr, drFinalRecord and the static mTmpUpload*, mStrResponse, mStatusCode and mUrl_EINVOICESuperTax fields. Other partial files of EInvoiceService declare overlapping sets, and one of them also has a second SqlLiteral. C# rejects duplicate members across partial declarations, so those are hard errors. I'll remove this region and the unresolved EInvoice.Models import, and leave the shared state to a single declaration. lib and sqf need to live in exactly one place. I still need to confirm that mUrl_EINVOICESuperTax is either declared there or unused here.

In the "Add Qr Code in Image Field" block, mQrimgfilename is declared inside the mDocNo != "" branch. It is probably referenced after that branch, so I'll move the declaration to just before the if. If it is read outside the branch, definite assignment also matters, so I'll check that. The real test is a clean compile, plus unit tests that exercise the data access behind sqf.